Each group of test helpers (cognitive, space race, editor) keeps its own copy of the reflection code that reads private fields off engines and presses their buttons. CognitiveRun has Field, SpaceRaceRun has Get, and the editor helper has Field and Press. The copies differ only in name, so a fix to one does not reach the others, and the same call reads differently from suite to suite. One shared way to read a private field and click a named button is wanted, so that every test suite works the same way.

Right now the cognitive tests, such as the question task tests, reach into engines through CognitiveRun.Field, for example to get continueButton, singleAnswerObjects, singleQuestionText and multiAnswerButtonObjects. The space race tests do the same through a Get helper. The editor helper has its own Field, which walks from owner.GetType() up through each BaseType and looks for a public or non-public instance field. If none is found it throws MissingFieldException. Next to it sits a Press(owner, button) that invokes the button's onClick. Probably CognitiveRun and SpaceRaceRun carry near-identical loops, but I still need to check them before I delete anything.

I'll move one Field<T> and one Click(owner, buttonName) onto ProgramRun, since every suite already runs through a ProgramRun. I'm avoiding the other option, where one suite's helper becomes the shared one, because the other suites would then depend on cognitive or space race code. I'll name the button helper Click, not Press. Press(Button) already exists as an unqualified call in the space race tests, and Press(GameObject) in the question tests. Reusing that name for the field-name form would add overloads right where those calls are made. Suites that call the helpers unqualified, like the space race and editor ones, can pull them in with using static Program.Tests.ProgramRun. The cognitive tests I'll just qualify as ProgramRun.Field.

Call sites in the question task and trail making tests switch over. The editor helper loses its copies and its System.Reflection import. Other suites that still call CognitiveRun.Field, Get or Press(owner, string) have to be found and moved too, or the build breaks. The base-type walk must be kept, because some of these fields may be declared on a base class. No new test is needed. The existing suites already read fields through these helpers, so they pin the behaviour down as long as they pass unchanged.